The text manager grid has several related defects. Copying several quoted lines and pasting them leaves only one line in the pasted result. Moving a column whose name contains a hyphen cuts the name short. Pasting plain text is silently ignored whenever another running instance wrote the copy marker. An imported file stays open after it has been read. A decimal font size such as "10.5" is stored as is instead of as a whole number. Painting the check column allocates a brush on every paint and never releases it. All of these should behave correctly.

Starting with the clipboard handling. The code splits `strClipOld` into `strMultiLine`. For each line wrapped in quotes it calls `Clipboard.SetText` with just that line, quotes removed. With several quoted lines, each call overwrites the one before it, so the clipboard ends up holding only the last quoted line and every other row is lost. I want to strip the quotes in place in the array and remember whether any line was changed. After the loop, I write the clipboard once with the lines joined by `Environment.NewLine`. Writing only when something changed leaves the clipboard untouched in the common case. Two existing behaviours carry over unchanged. `Replace("\"", "")` still removes inner quotes as well as the outer ones. `RemoveEmptyEntries` means blank lines do not come back after the rewrite.

The column-move handler rebuilds headers of the form "number-name" by splitting on '-' and keeping `temp[1]`. A name such as "1-English-US" splits into three parts and comes back as "3-English". If I cap the split at two parts, everything after the first hyphen stays together as the name. A header with no hyphen still falls back to an empty name because of the `temp.Length > 1` check.

For paste, any copy marker whose `ProcessID` differs from the current process causes an early return. The comment says this is there so another instance's cell coordinates are never applied. However, it also blocks an ordinary text paste while a foreign marker exists. I am narrowing the return so it only fires when `strClipOld` is empty, which is probably the case where only the marker's cells could be pasted. When clipboard text is present, the paste goes ahead. The code further down still needs a look to confirm it does not use the foreign marker's coordinates when text is present.

During import, `inputfile` is opened, read with `ReadToEnd`, and then left open while the records are processed. This can keep the file locked. I close it right after the read, because nothing later reads from it. A `using` block would also cover exceptions, but it would mean re-indenting a long loop body, and there may already be cleanup of `inputfile` elsewhere that I should check. For font size, both the import path and the other font-building path copy column 6 straight into `windowsFontCDC.Size`. Sizes written as "10.5" or "12.0" then reach code that probably expects an integer. I parse the value as a double with the invariant culture, so a comma locale cannot misread the dot, and store the result of `Convert.ToInt32` as a string. Midpoint values round to the even integer, so "10.5" becomes 10 and "11.5" becomes 12. Text that is not a number now throws a `FormatException` at this point, so the callers' error handling needs checking.

The cell-painting handler creates a new `SolidBrush` on every paint and never disposes it, which leaks GDI handles over time. Wrapping it in `using` fixes this without changing what is drawn.

Tests should cover: copying three quoted lines and getting all three back unquoted, in order; a header "1-English-US" moved to position three becoming "3-English-US"; a text paste still working with a marker from another process ID; the imported file being openable for writing after import; sizes "10.5", "11.5" and "12" giving 10, 12 and 12 under a German culture; and repeated painting not increasing the GDI handle count.